Today the sub-account creation form accepts a password such as "Abcdefg1", which has upper and lower case letters and a digit but no special character. The displayed policy requires a special character as well, so the form should reject such a password with its password-rules message and stay open. A test should prove that this happens before a valid password gets through.

The shared `SifreKontrol` check currently passes any password that has at least one letter and one digit. I am tightening it so it requires an upper-case letter, a lower-case letter, a digit and a special character from the set the message lists. The existing test for `frmYeniAltHesapEkleme` only ever types "Gizli.1234", which passes both the old rule and the new one, so nothing in it pins the stricter behaviour. The test does not need its own copy of the rule. It should drive the form the way a user would and check what the user sees.

I will wrap the form run in a `Yanitlayici`. First I enter "Abcdefg1" in both password fields and click `btnKaydet_Click`. The test should assert that exactly one message was shown, that it starts with the "Şifreniz en az 8 karakter,1 Büyük Harf, 1 Küçük Harf, 1 Rakam ve 1 Özel Karakterden" text, and that `DialogResult` is not OK. I check only the start of the message because the tail of its wording is not settled in my mind. After that, the existing "Gizli.1234" path should still save.